This order-entry code still calls calendar, date and rounding helpers through the old static `CommonUtil` class, which is why it imports the `MDA` namespace. Other forms in the project call the same kinds of helpers through `UiHelper`, `CommonUtil` or `AppSettings`, so there is no single place where this behaviour lives. The goal is for this file to use the application's shared UI helper and stop importing `MDA`, without changing any result. Period lookups, working-day counts, the slip query's date bounds and the NORMA value written back must all stay exactly as they are now.

Today this file works out a period from the calendar. It finds today's calendar index one step back with `CommonUtil.CaleFind`. If that lookup fails, it pools message 14108. It then shifts the index with `CaleOiage` and gets the period end from the caller's date text through `SetDateFormat` and `CaleFind`. For each department record it adds up `GetCDays` over its own calendar `CaleN` from `KstM` to `EndM`. It queries slips whose `NDATE` lies between `GetDate(KstM)` and `GetDate(EndM)`. When there is outstanding quantity, it stores `Vf45(Waru(Jitu, Day))` as `Norma`. A second path builds an `NDATE>=` filter from `SetDateFormat(NEStartCountText)`. Every one of these is a static call on `CommonUtil`, and that is the only reason `using MDA;` is here.

The need is consolidation. The neighbouring forms are moving the same helpers to `AppStartup.Ui`. `UiHelper.DoingCancel`, `MsgF`, `ConvS` and `GetCDays` all go there, as do `CommonUtil.isDoingOther`, `CaleFindNr`, `Small` and `CutInt`. The settings reads move from `AppSettings` to `AppStartup.Network` or `AppGlobals`. If this file keeps calling `CommonUtil`, the `MDA` dependency stays in place for the whole project. So I will point every call here at `AppStartup.Ui` and drop the import.

I could keep `CommonUtil` as a thin forwarder to `AppStartup.Ui`. That would avoid touching call sites, but it would keep the namespace alive and leave two names for the same helper. Rewriting the call sites is mechanical, and it matches what the other files are doing, so I prefer it. The method names and argument lists stay identical, including the `out chk` parameters and `CaleOiage(KstM, -1, 1, true, false, false)`. That makes the swap easy to check by eye. I still need to confirm that each instance method behaves the same as the static it replaces, most of all `Waru` and `Vf45`.

The edge cases are in the arithmetic. If `KstM` ends up past `EndM`, the loop never runs and `Day` stays 0. Then `Waru(Jitu, Day)` divides by zero days, so whatever `Waru` currently does in that case must carry over exactly. Both failed `CaleFind` lookups must still set `chk` to false, so the pooled errors still appear at `ErrF.Return`. `GetDate` must keep producing the same string format, or the `NDATE` comparisons in the SQL will quietly change. I should also check that no other file still needs `MDA` only for `CommonUtil` before anyone deletes that reference.

A test should fix a calendar and today's date, then run the period calculation. It should check that `KstM`, `EndM` and the summed `Day` are unchanged. It should also check that the comment's example still holds: `Jitu` 400 over `Day` 20 gives `Norma` 20 after rounding. It should assert that the generated slip SQL, with both `NDATE` bounds and the `NEStartCountText` filter, matches the current text character for character. Finally, it should confirm that an unknown today's date still pools message 14108.